The cell-trimming commands (full trim, trim start, trim end and remove spaces) wrap an already-string value in a redundant Convert.ToString call. They should read the cell value's string form directly, with no change in behaviour, so the code is clearer and easier to maintain.

In each of the four trim-style loops, for cells whose Value is not null and that have no formula, the code computes v as Convert.ToString(c.Value.ToString()). The inner ToString already returns a string, and Convert.ToString on a string hands back that same string, so the outer call only adds noise. The existing comment about numbers and dates being rewritten through ToString stays accurate after the cleanup, because ToString is still what produces the text. I'm simply dropping the wrapper so v = c.Value.ToString() everywhere.

The null guard is unchanged: Value is checked first, so ToString is never called on null. The v != null check becomes mostly defensive, but it costs nothing and I'll leave it. Culture handling is the same either way, since the culture-sensitive step was always the inner ToString. A test should pin down that numeric, date and padded-text cells give exactly the same trimmed output as before for all four operations.